During the catch tutorial, the guide egg stores its position in the guide sequence where its egg id belongs. Anything that reads the guide egg's id gets an index instead of the guide egg's own id. It should carry that id, while its prefab still comes from the egg id used for display.

Right now `CatchCockItem.InitGuideEgg(eggID, guideIndex)` loads the prefab from `eggID` and sets `EggID = guideIndex`. The comment there even says that in guide mode EggID is a guide index, not an egg id. So `EggID` means one thing for normal eggs and another for the guide egg. Code that reads it after a guide catch probably has to know about that special case. I want `EggID` to hold the guide egg's own id. The id used to pick the prefab stays a separate value, so the tutorial can show one egg's look while reporting a different id.

I could add a separate field for the guide index and leave `EggID` alone. That would keep the overloaded meaning in place, though, and the point is to stop it. Instead I rename the parameters to `showEggID` and `guideEggID` so the two roles are clear. In `CatchDialog.AddGuideEgg` I rename its parameters to `guideEggID` and `showEggID` and pass them through in the same order. Whatever calls `AddGuideEgg` must now pass the guide egg's id rather than an index. Anything that reads `EggID` and treats it as a guide index still needs a look. A test should spawn a guide egg and check two things: the prefab path uses `showEggID`, and `EggID` equals `guideEggID`.